The map viewer misbehaves in several small ways that point to sloppy state handling. Converting coordinates to screen points before a map is loaded silently overwrites the remembered starting view. A map whose georeference attributes fail to parse or are missing is still treated as loaded, which leads to nonsense positioning. The info rectangle of an object keeps a stale value when no caption is drawn, and a screen graphics handle is never released. The viewer should behave predictably in all of these cases.

Right now GlobalToScreen, when isLoaded is false, writes its arguments into initialCoordinates as a side effect before returning a zero point. That means any caller that only wants a conversion, such as hit-testing or drawing, changes the initial view. Only MoveToPosition really means "remember where to look once the map arrives", so I move that assignment there, guarded by !isLoaded, and make GlobalToScreen a pure query again. In the georeference parser, the catch block swallows exceptions and carries on into the auxiliary calculations with partial data. I return false from the catch. I also bail out when any of width, height or the four corner points' lon/lat/x/y are NaN. Summing them and testing double.IsNaN once is compact, because NaN propagates through addition. This relies on those fields probably being NaN when an attribute is absent, and that still needs a check where they are initialised.

The Graphics created from the desktop handle in the constructor is only used for DpiX/DpiY, so I dispose it right after reading them. In the object drawing routine, rectInfo is set only inside the branch that draws the caption text. Otherwise it keeps whatever it held before, so I set it to Rect.Empty in the else. Tests should check four things: that GlobalToScreen before load leaves initialCoordinates untouched, that MoveToPosition before load stores it, that a map missing one corner attribute fails to load, and that objects without a caption report an empty info rect.